The shop code no longer compiles. Jalbelio.Events.ModalChannel, StickyChannel, Jalbelio.SplitTests.SplitTestChannel and Jalbelio.Navigation.Manager are imported as namespaces but are now types. DefaultShop and the other files using them need to build again, behaving exactly as before.

DefaultShop imports ModalChannel, StickyChannel, SplitTestChannel and Navigation.Manager with plain using directives, which C# accepts only for namespaces. These names now refer to classes that probably hold the channel event types as nested members. So the directives fail, and every unqualified reference to those nested types stops resolving. Switching each to using static brings the nested types and static members into scope. The class bodies keep compiling untouched, which is far less churn than qualifying every reference by hand. The usings for BaseChannel, UtilityChannel and RuleEngineChannel get dropped rather than converted. Probably nothing here needs them, but I still need to confirm that.

Importing several channel classes statically into one file can make two nested types with the same short name ambiguous. ModalChannel and StickyChannel both land in DefaultShop, so a collision there needs checking. The same conversion has to happen in every file importing these names, including GameChannel, NavigationChannel and AlraVex.MHNavigationChannel. Success here is simply a clean build, with the shop flows behaving as they did.